Removing models from a demo set in demo mode breaks in two ways. When more than one model is removed from the same demo, the wrong entry gets deleted or an index error is raised. Removing an imported dummy model that has no external handler fails during the file-path match. Any number of models should be removable from a demo, whatever their kind, and the saved demo sets should end up with exactly the removed entries gone. Today a saved demo set can be silently corrupted.

In the removal path, `DemoModeSerializer` looks the entry up in `selectedModelsDemoMode` with `Find` and `IndexOf`. It then calls `RemoveAt` with that index on `demoSets.Sets[demoSetIndex].selectedModels`. The existing comment admits the weakness: the copy and the stored list only line up while one item is removed per demo. After the first `RemoveAt`, the stored list has shifted and the copy has not. The next index then points at the wrong entry or past the end. The dummy/diorama branch has the same mismatch, taking `IndexOf(objectToRemove)` from the copy. That branch also compares `currentModelFilePath` against `externalHandler.ModelReference.FilePath` without checking that `externalHandler` exists, so a dummy model without one breaks the match.

My fix is to take every index from the list I am removing from. In the first branch, `Find` and `IndexOf` run against `demoSets.Sets[demoSetIndex].selectedModels`, and I update the comment to match. In the dummy branch, the index comes from the stored list using `obj`, the entry the code is handling, which probably already belongs to that stored list. I could keep a copy in sync by removing from it as well, but that leaves two lists to maintain. For the path match, I use the external handler's path when one is present. Otherwise I fall back to `m_DummyThumbnailHandler.m_FileImportSaveData.filepath`, which I assume is set for such dummies; that still needs a look. Dioramas stay matched on `modelname`, and the last match still wins.

`IndexOf` can still return -1 if nothing matches, and `RemoveAt` would then throw, so I want to confirm every caller passes entries that really exist. The empty-set check after removal stays as it is. Tests should cover three cases. Removing two or three models from one demo must delete exactly those entries. Removing a dummy model with no external handler must work. A mix of dioramas and external models must each resolve to the right entry.